Music volume and sound-effect volume share one saved setting, so after a restart the music comes back at the sound-effect volume rather than the level the player chose. Each volume should be stored and restored on its own and survive a relaunch.

Right now GameSettings defines META_MUSICCONFIG with the same key string as META_AUDIOCONFIG, and a doc comment says both constants address one stored entry. PersistenceController writes the music source volume to "metaDataLBVA_AudioConfig" and then overwrites that key with audioVolume. MusicController's Awake reads that same key for both values. The music level is therefore lost on every save. The cleanest fix is a separate key, "metaDataLBVA_MusicConfig", with the misleading comment dropped. Collapsing the two settings into one volume would lose a distinction the player already has.

The save call and the Awake load need the new literal too. Existing players have no music key yet. In that case the load should fall back to musicsSource.volume rather than 0, since the HasKey guard only checks the audio key. While I'm in MusicController I also want to harden the singleton. If another script reads instance before Awake runs, the lazy getter can set _instance to this very object, and then Awake would treat it as a duplicate. The getter also reads gameObject from a null _instance when no controller exists, before DontDestroyOnLoad is ever called. A test should set different audio and music volumes (0.4 and 0.7), save, reset, and load a scene that reads the instance early. It should then assert that both volumes come back intact and that playing a sound still works.